The web service engine can log in to an adapter's generic web service, but it cannot log out. When a session with an adapter ends, its session token stays on the server and stays registered locally. We need a way to end an adapter's web service session cleanly from the engine and forget the token. The static monitors and component name also need to be set up before any use.

The engine has the static fields `_trace`, `_traceTime` and a `COMPONENT_NAME`, but nothing in the class sets them up. They need a static constructor that names the component "PPRWServiceEngine" and creates a `CATMonitor` for it, plus a ".time" monitor. There is also an unused import of the registry's `controler.interfaces.type` namespace, which I can drop. For logout, the adapter's web service name and its `SessionToken` both come from `WSRegisterManager.getRegisterManager(_session)`. So the new `logoutFunction(session, adapterID)` looks both up and, only if both are present, finds the service through `CATServiceManager` and casts it to `IPPRGenericServices2`. It then calls `logout(sessionToken)`.

The edge cases are as follows. If either the token or the web service is missing, the method does nothing. A `CATServiceException` from the lookup or the logout call is printed and then swallowed. The token is removed from the register even when the remote logout fails with a `CATServiceException`, so a stale token does not stay behind after such a failure. The returned `Status` is not inspected for now. A test should log in through the register and call the logout. It should then check that the token is gone from the register and, probably, that the server saw the logout. It should also check that calling it for an unknown adapter is harmless.